Calling the polar-coordinates setup or the Cartesian setup on the coordinate toggle button more than once in a row stacks duplicate Click handlers, so a single click runs the same handler several times. Each mode switch should leave exactly one handler attached, however often it is called.

Right now the two mode-setup methods each remove the other mode's handler from _toggleButtonUsePolarCoordinates.Click and then add their own. That handles switching from one mode to the other, but calling the same method twice adds its own handler a second time. The existing comment even says calling brap twice still leaves one handler, which does not hold today. In .NET, removing a delegate that is not attached does nothing, so I can also remove the method's own handler (OnPolarToggleClick in one, OnCoordinateTypeChangeClick in the other) just before adding it. That makes each method idempotent. A bool field tracking the current mode would also work, but it adds state that can drift out of sync, and remove-then-add is the pattern the code already uses.

A test should call each setup method twice, or alternate in any order, then raise Click once and check that only the handler for the current mode runs, and runs exactly once. The button Text assignment is untouched.